Under Mono, Ctrl shortcuts in a note sometimes come out wrong. Pressing Ctrl+V can type a "v" instead of pasting, because the letter arrives without Ctrl. Copy and paste by keyboard should work reliably even while the window goes idle between the keys.

Right now the toolbar button in Garviria.OnCourse.Ink.Tools sets Enabled from fTarget.GetCommandStatus(fCommand) every time Update runs, and the owner calls Update on idle. For the Paste command, that status check asks the clipboard. Mono reads the clipboard through an X event loop of its own, and that loop can take a Ctrl chord's key events early. When it does, the letter is delivered without Ctrl. The main window has the same problem with its Edit menu Paste, and it is being changed to ask only when the menu opens. The toolbar button has no such moment to hook into, so I will keep Paste always enabled and skip the status query. The paste itself already checks whether there is anything to paste, so a click with nothing pasteable should be harmless, though I still need to confirm that in PasteCommand's handler.

Only the else branch changes. The null-target case and the branch above it (probably the zoom-type handling) stay as they are. I will note the Paste exception in the file's header comment. A test should send real Ctrl+C and Ctrl+V X events to a note while the frame goes idle, then check that the text is copied and pasted rather than typed as letters. It should also check that the Edit menu's Paste is greyed when the clipboard holds nothing pasteable.